The newspaper page lists no used-car adverts. Each used car in today's market should show up as an advert, and clicking it should open or buy that car. Once a car is bought, its advert should show it as sold straight away, without waiting for the next start.

Today Rozname only has OnAgahiClick(id). It looks up DataBase.Instance.SecondHandCars[id], returns early if the player lacks the coins, and otherwise takes the price and calls PurchasedSecondCar. Nothing fills the adverts on the page, and nothing refreshes them after a purchase. So the page stays blank, and a bought car still looks for sale. I'll add a MyAgahis array of AgahiButton and, in Start, call Init(i, this) on each one. The loop stops at the shorter of the two lengths, because the page may hold more advert slots than there are cars, or fewer. Filling the adverts in Start depends on DataBase having loaded the market by then, and I should confirm that ordering. After a successful purchase, calling Init again on MyAgahis[id] re-reads the car's sold state. That reuses one code path rather than adding a separate "mark sold" method.

AgahiButton probably needs an Init that sets the title, price and description. It should also show the sold lock and the visited mark, and turn off the button when the car is sold. The scene builder has to wire the adverts into MyAgahis. Tests should pin down several things. The first advert's title and price should match car 0. Buying an advert should subtract the price and show "Sold" at once. After a restart the car should still be sold, be in the garage, and its button should not be interactable.